The flue/chimney module still uses the old BRALEREX root namespace in its imports and in its fully qualified references. The codebase is being renamed to TERMOLOG, so this file must build and resolve against the renamed namespaces and behave exactly as it does now.

This report class sits in the BRALEREX.CanneFumarie namespace. It imports BRALEREX.Archivi, BRALEREX.ArchiviUI and BRALEREX.Strumenti, and nomeTemplate builds the path to CAMINI_Relazione.docx through a fully qualified Bralerex.Strumenti.Programma.Folder_Templates. The root namespace is moving to TERMOLOG across the sibling files too: the other report classes, ctrRisultati_Verifica, ctrAlbero and frmMAIN. If this file keeps the old prefix, its imports and that qualified call will probably stop resolving. That qualified reference uses a mixed-case spelling, which VB tolerates, so a search for the uppercase name alone would miss it. It needs the same rename.

I rename only the prefix and leave the template file name and logic alone. Aliasing the old namespace would keep two names alive for no benefit. A search for any remaining BRALEREX or Bralerex references project-wide still needs a look, including designer files and project settings. The test is a clean build, and a check that nomeTemplate still points at CAMINI_Relazione.docx in the templates folder.